The enums in the project don't agree on what their "one past the last value" member is called. In this reset code the loops stop at ActualCount. Other files stop at Count or COUNT for the same purpose. That makes every enum loop a guess, and it is easy to pick the wrong bound or a name that a given enum doesn't have. The wanted outcome is one shared end-of-range name that every enum-range loop uses, including the World reset loops over bribes, Andor parties, evidence, resources, techs, ship designs and fleet graph data. Each loop must keep its current start value and cover exactly the same range as before.

The World reset code walks several enums with plain for loops, incrementing from a starting member up to ActualCount and writing a default into each key. It zeroes PlayerBribeItems, AndorParliament, PlayerEvidenceItems, PlayerResourceCargo and PartialTechDispatchProgress. It nulls PlayerDesigns_DoNotDirectlyReference and clears the two historical fleet graph series. Elsewhere the same pattern stops at Count in the contracts window and at COUNT in RaceState. The project is moving every enum to a single terminal member, Length, which ShipTypeData already uses for its Lookup array size and for the ShipScale-indexed array. So the reset code has to follow, or it will stop compiling once the old sentinel names go away.

The fix is a rename of the bound only. The alternative would be to keep ActualCount here as an alias, or to switch to Enum.GetValues. An alias leaves the naming inconsistency in place, and GetValues would change the iterated range and allocation for no gain. Each loop stays a simple increment to Length. I also leave every starting member alone. The Andor loop deliberately starts at Roboticists, so anything below it keeps its value. The evidence loop starts at EvidenceOfBetrayal and the fleet graph loop at EffectivePower. The existing comments already document that reset loops touch existing keys and don't remove them, so those comments still hold.

The edge case that matters is whether Length sits where ActualCount sat in each enum. If an enum had both a Count-style member and an ActualCount that differed, meaning some trailing values were excluded, then swapping in Length could widen the range. For the designs loop that would mean writing null for an extra key, and for the fleet graph loop it would mean indexing a series that may not exist. I still need to check each enum's definition to confirm Length equals the old bound. The other call sites in RaceState and the contracts window need the same check: the RaceState comment warns that every key in the walked range must already exist or the indexer throws.

A test should reset the World and confirm two things. First, every key from each loop's start up to the last real value is reset. Second, nothing past that range is touched, and no exception is thrown, especially for FleetGraphWindowDisplayType on the historical series. The test should also check that AndorParliament entries below Roboticists keep their values after reset.